The DAS objects built from an identity come back with DASInfo missing two top-level figures: the total bytes per sample clock across all modules, and the number of bridge channels. Per-module info is filled in already. Callers that rely on the DAS-wide values see them unset, so both need populating here.

Right now the factory builds an InfoResult with OwningDAS, MaxNumberOfModules, MaxEventStorageSpaceInBytes and a Modules array. It then loops over identity.Modules and gives each module its own NumberOfBytesPerSampleClock, set to 2u times its channel count, plus MaxRecordingSamples. The DAS-level NumberOfBytesPerSampleClock and NumberOfBridgeChannels are never assigned, so they keep whatever default InfoResult gives them. I'll set the DAS-wide bytes per sample clock to the sum over modules of 2 times NumberOfChannels, which matches the per-module formula. For NumberOfBridgeChannels I'll take the largest module channel count. My reading is that it means channels per module, not the total, but I still need to check how consumers use it.

Max throws on an empty sequence, so I only call it when identity.Modules.Length is greater than 0. With no modules the field keeps its default. Sum on an empty sequence is fine and gives zero. Both calls need System.Linq. Tests should cover a multi-module identity where the modules have different channel counts, checking the summed bytes and the max, plus an identity with no modules that builds without throwing.